The method that builds the database connection string is cluttered. It copies each value into a temporary variable before handing it on, and it calls ToString() on entries that are already strings. This makes it harder to see which connection string each config type produces. Please tidy it up as part of a wider naming and readability pass. Config type 1 (Jet OLEDB) and type 2 (SQL Server, with or without MultipleActiveResultSets) must still produce exactly the same strings they do today.

Today the method reads the config entries in Lista. Each entry has the form "key:value". The method checks the value of Lista[0]. For "1" it strips "pmconfig.ini" from ArquivoConfig and builds a Jet OLEDB string from that folder plus the value of Lista[2]. For "2" it builds a SQL Server string from Lista[1], Lista[2], Usuario and Senha, and adds MultipleActiveResultSets=True when MARS is set. In both branches the text first goes into strCnBanc1 and is then copied into strConexao. That extra step adds nothing, so I'll assign strConexao directly and drop strCnBanc1 from the variables region.

Split is already called on the result of ToString(), and the entries in Lista are already strings. So ToString() just returns the same string, and I can remove it without changing behaviour. I'm leaving the two independent if blocks as they are instead of merging them into else-if, because the goal is readability, not a change in control flow. The Split(':')[1] access also stays the same. A value that contains a colon, or a malformed line, behaves exactly as before. If Lista[0] is neither "1" nor "2", strConexao keeps its string.Empty default. The same pass renames unclear locals in other files, such as asd to Localizacao and writer to reader, with no change in logic.

A test should pin the exact output strings for type 1 and for type 2 with MARS true and false. It should also confirm the empty result for an unknown type, so the refactor is shown to change nothing.